When a customer binds a mobile number with an SMS code, the code is checked only against its record ID. A code sent to one number can therefore bind a different number, and the same code works again on later requests. A code should confirm only the number it was sent to, and only once; otherwise customers can end up with a mobile number nobody has verified.

The mobile-binding handler upper-cases the code and looks up CRM.MobileVerificationCodeRecords by RecordID and VerificationCode alone. If a row exists, it sets codeVerified and carries on. Nothing ties the row to value.Mobile, and nothing marks it as used. I will narrow the lookup in two ways. It must also match the record's Mobile column, checked against both value.Mobile and that value with leading zeros trimmed, because the stored form may differ from what the client sends (I still need to check how the sending endpoint writes Mobile). It must also require DeletionStateCode = 0. After a match, I set DeletionStateCode to 1 and stamp ModifiedOn on that RecordID. I prefer that soft flag to deleting the row, because the column already exists and the history stays. The mobile values go in as SqlParameters, with a null Mobile turned into an empty string. I leave the existing formatting for Rid and code as it is so the change stays small.

The test should send a code to a fresh number and read it from the table. It then binds a different number with that record and code and expects error 300.176.14. Next it binds the correct number and expects "success". Then it repeats that same bind and expects 300.176.14 again. Finally it confirms that CRM.Customers holds the number the code was sent to.